In the level scene, the event helps for opening the store (105) and for taking a tower (104) can only be closed with Return. The store help does not point at the store, so the player has no visual cue. The tower help is not tied to the tower actually being placed. Both should close themselves when the player does what they describe. The store help should also show an arrow down at the store, and neither help should appear a second time.

Today the level setup gives event helps their texts, showTime and buttonToExit of Return, and nothing else. That means helps 104 and 105 stay up until Return, whatever the player does. The current test starts ShowHelp(104) and ShowHelp(105) by hand on LevelScene.Msc, checks that they queue and close on Return, and checks that 104 does not show again. It never drives the real game flow, and it never looks at arrows or condition tests.

I want both helps driven by the conditions script the help system already supports. EventHelps[5] gets a HelpConditions with exit test 5, the store hiding or a tower taken. Its help gets arrow set, additionalArrowPosInd of 3 and a Down direction, and I load the downArrow texture into Msc.downArrowTex. EventHelps[4] gets a HelpConditions for both its additional show script and its exit test 7, so it shows while a tower is being placed and closes once one stands. Return stays as a second way out. I'll put the shared wiring in a small helper so both helps are set up the same way. I should still check that these test indices match what HelpConditions implements.

The test should play the real game. It kills clown1 mobs each frame until the build pause brings up 105, checking for up to 600 frames. It then asserts that the down arrow texture was drawn, that 105 is still up after 300 frames, and that it closes on Return. Next it clicks the "10" store entry to take a tower, expects 104 to show and to stay for 300 frames, and places the tower by a mouse click at a world point. After that 104 must be gone, and clicking "10" again must bring up no "Text 10" help.